getRequestResultCode works out the message id of a failed request on its own instead of taking it from getRequestErrorCode. A caller can get one id back while the throwing path reports another for the same failure. Both should give the same id, and a 200 answer should still give 0.

Today getRequestResultCode has three branches. When RequestStatus is not Success, it hands off to getRequestErrorCode. When ResponseStatusCode is not 200, it builds the id itself with Module1.GetResponseMessageId and the detail code from the response header. Otherwise it returns 0. That middle branch is a second copy of the HTTP-failure mapping. If getRequestErrorCode maps those failures differently, and it probably does or will, callers that read the result code and callers that get the thrown id disagree. I could keep the branches and try to keep both copies in step, but that is the drift that causes this. So I make getRequestResultCode return getRequestErrorCode's answer directly and note that in its summary.

The edge case is a successful 200 answer. getRequestErrorCode must return 0 for it, or every success turns into a failure. I still need to check that before relying on it. I also need to look at callers whose doc comments list specific codes, such as _getImageAuth, to see whether they still hold. Tests should cover three cases: success with 200 gives 0, a transport failure gives the same id as getRequestErrorCode, and a non-200 answer with a detail header gives the same id as getRequestErrorCode.